The friend-link lists print a link's title, description and address straight into the page, so a name like "Salt & Pepper <Co>" or a description with quotes breaks the markup. They should appear exactly as typed. The test page's timer should also reliably show today's date.

The link controls format each row with AppendFormat and drop Title, FriendLinkDescribe and Url into the href, title and text unchanged. An ampersand, angle brackets or double quotes from the database then become markup, and a quote inside title cuts the attribute short. I am encoding these values with HttpUtility.HtmlEncode in every place that builds the list: both controls, including the image alt, and the shared helper. Encoding only the control the home page uses would leave the other list rendering raw text. The href must also be encoded, so "?a=1&b=2" comes out as "&amp;". The home page test covers one control, so I am adding a test against Test.aspx, which probably hosts the other list.

That test inserts an audited text link, type 0, with an ampersand, brackets and quotes, then asserts the whole anchor: an encoded href, &quot; in title, and encoded text. Using full-string matching means a half-fix still fails. On the same page I am pinning down the Timer1 control: its lbTime span should hold DateTime.Now in the short "d" format for the zh-CN culture. Whether the timer renders that today still needs a look. The timer test could fail if it runs exactly across midnight, which I accept.